In the HysysBrowser module, several action handlers fetch a viewable handle through the provider's "GetViewable" action. Each one then keeps that handle in a local variable called `num`. The name gives no hint of what the value is. Anyone reading the enable check, delete, rename, show-in-new-tab and flowsheet-query paths has to trace the variable back to the provider call to learn that it is a handle and that zero means "no viewable". I want these locals to carry a meaningful name so the code reads clearly. The behaviour of every handler must stay exactly as it is.

Five places in this file follow the same pattern. Each calls `targetNode.Provider.InvokeAction(dataPathResolved, "GetViewable")`, sets a `long num = 0L`, and overwrites it with `(long)cxvActionResult.Result` when `Succeeded` is true. It then guards on `num != 0` before passing it to `hysysViewableCreator.GetViewableFromHandle`. The five sites are the enable check that reads `:Index.4400`, the delete path that sends "Delete", the rename path that sets `:TaggedName.0`, the path that sends "WPFShowNewTab" to "FlowSht.1", and the path that reads "FlowSht.1:Boolean.999" into an XML document. Across all of them the value is only ever a handle to a viewable. Zero stands for "could not get one", either because the action failed or because it returned zero.

The problem is readability only. `num` describes the type, not the meaning, and the same opaque name repeats in five methods. I plan to rename the local to `viewableHandle` at each site. The name matches what `GetViewableFromHandle` consumes, and a reader sees straight away why the zero check exists.

I did consider pulling the repeated fetch-and-cast sequence into a small helper that returns the handle. The duplication clearly invites it. The task asks only for meaningful names for the locals, though, and a helper would change the shape of five methods. That makes review harder to check against "nothing behaves differently". A pure rename of locals carries no risk. It changes no signatures, touches no other file, and each variable is scoped to its own method, so nothing collides. A shared helper can come later as a separate step.

Each site has quirks I must leave exactly as they are. The enable check still casts the result of `GetRealValue(":Index.4400")` to `int` before comparing to zero, and the existing comment notes that the cast truncates a value such as 0.5 to 0. The delete path still calls `targetNode.Deleted()` only when `SendMessage` returns true. Per its comment, the forms are refreshed either way. The rename still passes `ViewableDisableBoundsCheck.CheckBounds`. The failure path still leaves the handle at zero, so no viewable call happens. The `(long)` unboxing of `Result` stays as is, with the same exception behaviour if the provider ever returns some other boxed type. I am touching the identifier only, not the expressions around it.

Within each method I have to update every use of the variable together. That means the declaration, the assignment inside the `Succeeded` branch, the zero guard and the argument to `GetViewableFromHandle`. A single missed reference would not compile, so the compiler catches any slip. No other code refers to these locals, so nothing outside this file needs a look for the rename itself.

Testing is about showing that behaviour is unchanged, not that something new works. Existing tests of these handlers should pass untouched, if there are any. I would still like coverage that pins down two cases. When "GetViewable" fails or yields zero, none of the viewable calls happen: no delete, no rename, no new tab, and the enable check stays false. When a non-zero handle comes back, each handler drives the viewable with the same path strings and arguments it uses now.